In the applied training, the A6 list is where the casual rule's answered questions can be replayed or saved to My Folder. Today, the play and save icons respond only on the first row; clicking them on any later row does nothing. Every row's icons should act on that row's own question. This matters because a learner who answers several questions can otherwise only ever reach the first one.

In cntTraning's click handling, a For loop walks the list rows and uses a Select Case to decide what was clicked. The branch that handles the list rows ends with an unconditional Exit For. It sits after the End If blocks that test whether the click hit the row's rectangles, not inside them. So once that branch runs, the loop stops whether or not the click landed on that row. The branch is probably entered on the very first row, so later rows are never checked. The simplest fix is to drop that Exit For and let the loop reach the row that was actually hit. I could instead move the exit inside the hit test so it leaves only after a real match. That would save a few iterations, but the rows shouldn't overlap, so dropping it is enough. Before doing this, I still need to check that no code after the loop relied on the early exit.

I'll extend the existing casual-rule test and rename it to say it also covers A6. From A5 it clicks through to A6 and takes the second row's My Folder icon and voice icon rectangles. The row's Y needs TraSclBarPos.Y added to account for scrolling. The test accepts the confirmation dialog and clicks the save icon. It then asserts that the first My Folder entry is study group 4, item 1, number 2. Finally it clicks the voice icon and checks that the player's URL equals TraDB2str(1, 0, 0).